The offer-selection routine and the offer price setup in our purchase manager use vague local names: `tmp` for the list of offers being enabled, and `discountedOrigPrice` for the figure shown as the offer's previous price. `discountedOrigPrice` reads as if it were the price after the discount, which is the opposite of what it holds. This makes the store code harder to follow and easy to misread when someone touches pricing. I want these locals to say what they hold, in line with the naming cleanup going on across the shop UI. Nothing players see should change.

The offer routine builds an ArrayList called `tmp`. It keeps every offer whose `discountValue` matches the current `discountValue`. While `tmp.Count` exceeds a random `max` from `UnityEngine.Random.Range(3, 6)`, it picks a random index and drops that offer unless its `priceTier` is 1. The survivors get a bundle page each, their IDs are stored, and the count is logged as "new offers have been enabled". So the list is the set of offers being enabled, and `tmp` hides that. I'll call it `newOffers`, which matches the log message and the comment about storing IDs.

The second case is in the product price loop. The value is `localizedPrice` plus `localizedPrice` times `discountPercent / 100f`, formatted with "N2" into `offerPreviousPrice`. The comment above it already says "Price before discount", but the name `discountedOrigPrice` suggests a discounted amount. I'll rename it to `priceBeforeDiscount` so the name agrees with the comment and with the field it feeds. I'm deliberately not touching the formula, the currency string stripping or the "N2" format. This change is about naming, and any change to how the previous price is worked out belongs in its own change.

This should be a pure rename inside method scope, so behaviour must not move. The selection loop, its `Random.Range(0, newOffers.Count - 1)` bounds, the tier-1 check and the `Mathf.Repeat` progress update all stay as they are. I'm not revisiting them here, though they may deserve a separate look. I still need to check that no field or outer local named `newOffers` or `priceBeforeDiscount` already exists in PurchaseManager, so nothing gets shadowed or becomes ambiguous. The class already exposes `offers` and `currentOffers`. I also need to catch every use of the old names within each method. Missing one would fail to compile rather than fail quietly, which helps.

The sibling renames in the shop UI files go alongside this one for consistency: `choosableOffers`, `currentLeverBallExtents` and loop variables like `page`. A test only needs to confirm the results are the same as before. With the same random seed and offer table, the same offers should be enabled, the log count should match, and `offerPreviousPrice` should come out as an identical string for a given localized price and discount percent.